The Android app code has picked up small readability problems that make it harder to maintain. There are misspelled identifiers, such as a constructor parameter named "transer". The API-level checks cast both sides to int instead of comparing Android version codes directly, and one check compares against the bare number 26. Similar leftovers appear elsewhere in the app: misspellings, terse local names, magic numbers. The wanted outcome is clean, self-describing code that behaves exactly as it does today. No functional change is intended.

In MainApplication the constructor takes a JniHandleOwnership argument misspelled as "transer" and passes it to base. Three Build.VERSION.SdkInt guards cast to int. One compares against the literal 26, which sits next to a comment about API 26 notification channels. The other two cast both SdkInt and BuildVersionCodes.Kitkat to int before comparing, around starting or stopping PushNotificationService and its AlarmManager scheduling. SdkInt is already a BuildVersionCodes value, and enum comparisons work directly in C#, so the casts add only noise. The literal 26 hides its meaning. BuildVersionCodes.O is the named code for API 26, so I can say it directly.

Removing the casts leaves the compiled comparison the same, because enums compare by their underlying integer. Renaming the parameter is purely local: Xamarin.Android finds this constructor by its signature, not by its parameter names. So the only risk is mistyping a version code. I need to make sure O really is 26, which matches the comment. I keep Kitkat as it is rather than replacing it with a number.

The same cleanup belongs in the related files. The activity's Lollipop check gets the same treatment, and cpview becomes cultureProvider. The leave view model spells decimalSeparator correctly, which also flows into the user-facing Dutch message, whose text is otherwise unchanged. Its template ids 0, 1 and 2 should come from LeaveTemplateEnum so the comment and the code agree. That requires those enum members to have exactly those values, which still needs a check, and I can drop the unused TimeSpan alias. No new tests are needed beyond the existing ones. The LeaveTemplateId values sent to the server are worth pinning in a test, since those are the only place a wrong enum value would change behaviour.